When a tube joint (for example a cross) is saved to a data file and loaded again, its branches are not preserved. The per-branch settings, such as the geometric shift, and the branch layout that belongs to the joint type are missing. Saving and reloading a joint should bring back its type and every branch with its values and labels. Otherwise pipe models lose detail on a round trip.

Today the data object stores a row's own properties. A joint's branches, though, live as kit items in the tree under the joint, and nothing walks those children. So after a save and load the joint comes back with only its top-level fields, and any edited branch value such as GeomShift is gone. The storage side is being reworked for this. Rows for a DbKit get a children entry, built recursively, holding each child's type, DbId and its DatabaseSerializable properties. Record references are kept as table:id strings. On read, the children are rebuilt from that entry. The file writer and reader are refactored so that row lists can nest. This one generic path also covers device trains, so there is no separate special case for joints.

In this test file I want a round-trip test through DataSourceFile.Save and Load. It sets a joint to PipeJointType.Cross and sets GeomShift on branch 0 to 15. It then checks that the loaded joint is a Cross with four branches, that branch 0 still has GeomShift 15, and that branch 3 keeps the label "2-ой отвод". The temp file is deleted in a finally block.